The PIT-36 attachment adapter fills in the taxpayer or spouse identity (birth date, first name, surname, NIP) and wraps every tag-field lookup in an explicit cast to Pity.Field just to read its value. That makes these lines noisy and harder to read. The casts should go, matching the other PIT-36 and PIT-36L adapters, with the serialised output left exactly as it is.

Right now the method picks a prefix, "Podatnik" or "Malzonek" depending on doc.Podatnik, and then reads four fields: BirdthDate, Surname, Name and Nip. Each lookup goes through GetTagField, is cast to Pity.Field, and then has .Value.ToString() called on it. The birth date also passes through AdapterHelper.GetDate. The same cleanup is happening in the sibling PIT-36 and PIT-36L adapters. There, nip and nip2, which are typed as Pity.PageNipPeselField, lose their cast, and so does the ((Document)doc).GetField call. So I am probably relying on the lookup's declared return type already exposing Value, and I need to confirm that this compiles without the casts. I won't add a local helper for these reads, because the other adapters use direct access and this file should stay consistent with them.

Each value still comes from the same tag, so behaviour should not change. One edge case is a missing tag. Today a null result would throw a NullReferenceException on .Value, and it will still do that after the cleanup. The other case is a lookup returning an object of an unexpected type. The explicit cast could fail at run time, but without it the compiler checks the access instead. I also need to check that no other file in the project still carries a now-redundant cast. A test should serialise this attachment for both prefixes and check that DataUrodzenia, ImiePierwsze, Nazwisko and NIP come out unchanged.